The device point model in DriverServiceEx.Device cannot carry what a driver needs while it polls a PLC. It has no place for a point's PLC address (such as D100, X1F or ZR1A). It cannot mark whether the point is pending or already served in the current phase, or say how many points make up a batch. It also cannot hold the last read value, a value waiting to be written, a good/bad quality, an item ID, or whether the point is a system variable (like link state) or read by default. Drivers need all of this on the point itself.

Right now this class is a plain bag of auto-properties, each with a short Chinese summary comment, and it ends after its last existing property. Drivers that batch reads by address need more state per point. They need the address string, a batch length and a phase marker so they can tell which points still wait. They also need the read result, a pending write value, quality and an ID to report back. I'll follow the file's existing style: auto-properties with doc comments, not fields or a side dictionary keyed by point. That keeps everything a driver touches in one object, and anything that copies or serializes the class picks up the new members the same way.

The read and write values are typed object, because a point may be a word, bit, float or string. OperationFlag is an int where 0 means pending and 1 means served, so a new point starts out pending by default, which is what I want. The bools default to false, and Quality and ItemID stay null until a driver sets them. Callers probably need to treat a null Quality as not yet read. The driver and configuration loading code still needs a look to fill these in. A test should check that a freshly built point has OperationFlag 0 and null values.